When a player without enough coins starts 1v1 matchmaking, the panel shows the refused fee. But pressing Cancel with that message up leaves the panel stuck open, and the player cannot get back to the home screen. Cancel should always close the panel.

Today QuitButton calls Cancel on the Matchmaker when there is one. It relies on the lobby closing, which reaches HandleClosed and hides the panel, and it only hides the panel itself when there is no matchmaker. The existing comment already admits the gap: when an error is showing, HandleClosed keeps the panel open so the message stays readable. A refused fee is exactly that error state, so after Cancel nothing hides the panel.

I don't want to change HandleClosed, because keeping the panel up when the lobby closes on its own with an error is what lets the player read the message. Instead, QuitButton should still call Cancel and then also hide the panel itself whenever _failed is set. I'll update the comment to match. The test signs in a guest and waits for the profile, which probably brings the wallet. Then it sets coins to 40, starts matchmaking, and waits for the exact status "You need 100 coins to play 1v1. You have 40." Finally it checks that Cancel makes the panel inactive.